Bound nodes currently react to separate Scale and DataScale notifications from RenderData. RenderData now exposes a single Transform property, so these handlers respond to property names that no longer mean what they did. A transform change should update the node's transform and trigger a redraw.

Right now OnRenderDataPropertyChanged in the registered bounds class reacts to Scale by calling UpdateTransform, notifying ownNode.TransformChanged and asking the observer for a 2D redraw. It reacts to DataScale separately by calling InvalidateData. Since RenderData folds scaling into one Transform property, I key the transform branch on nameof(RenderData.Transform) and drop the DataScale branch entirely. I don't keep both names around, because the old DataScale path would invalidate data for what is now purely a transform concern. The IsDataScaleApplicable branch and the branches after it stay as they are.

The unregistered bounds class has the same handler without the node notification, so it needs the same edit. I should also check any other observers of RenderData.Scale or DataScale. A test should raise a Transform change and assert that the transform updates and a 2D redraw is invalidated. It should also confirm that InvalidateData is no longer called for that event.